In the collection editor, editing a value-type item can overwrite the wrong element. Items flagged as deleted are hidden from the list, so once any earlier element is hidden, a row's position in the list box no longer equals its position in the underlying collection. Saving an edit then writes the new value to whatever element sits at the list position. This silently corrupts data. Edits made in the property grid must always land on the element the user actually selected, whether or not deleted items are hidden.

When filling the list from mValueTyleCollection, the code skips any item that is IvdDeleted with Deleted set and adds the rest directly to listBox.Items. When the grid value changes, the code calls mValueTyleCollection.SetValue(index, v). The comment there says the value goes back "at the selected list index", so index is probably the list box selection index. That works only while nothing is skipped. After a deleted element the two index spaces drift apart, and the write hits a neighbouring element.

I want each list entry to carry its own collection index. I'll add a small private wrapper holding the value and the original index. ToString forwards to the value, so the list box text stays the same. The fill loop needs a counter that increments for every element, skipped or not. I could instead rebuild the list-to-collection mapping on each edit by walking the collection and counting the non-deleted entries. But keeping the index on the item is simpler and cannot drift. Selection has to unwrap before creating WrapObj, so the grid still edits the raw value. On write-back, I take the index from the selected wrapper. The item then goes back into the list through the existing remove-and-reinsert redraw, so the new value also has to be wrapped with that same index. Otherwise a second edit on the same row would fail the cast.

A test should build a collection where an early element is deleted, edit a later visible item, and assert that the right slot changes and its neighbours do not. A second edit on the same row should also still work. The cast assumes every item is wrapped whenever mValueTyleCollection is set. That holds for the fill path, but any other place that adds items to the list probably needs a check.